The auto-clean notification bubble's code-behind uses names that say nothing about their purpose. The ten-second countdown timer is called `myTimer`, and the animations built in the show, hover and close paths are called `da` and `doa`. Anyone reading the window has to work out which animation drives opacity and which drives the vertical position. The matching auto-backup notification window has the same problem and is being tidied the same way. I want descriptive names in this window, with the bubble's behaviour left exactly as it is, so the two windows stay easy to compare and maintain.

This window holds one `System.Timers.Timer` field, constructed with 10000 ms. It is the countdown that closes the bubble. When the bubble is shown, the code sets `AutoReset` to false, attaches `CountDown_Elapsed` and starts the timer. `Notify_Mouse_Enter` disables it if it is still enabled, and `Notify_Closing` disposes of it. Alongside the timer, every animation site declares a local `DoubleAnimation` named `da`, and the show and close paths also declare one named `doa`. In each place, `da` is handed to `OpacityProperty` and `doa` to `TopProperty`.

None of this is broken. The trouble is that the names carry no meaning. `myTimer` does not say what the timer is for. `da` and `doa` are only tellable apart by checking which property each is passed to, and there is a real risk there: in `CloseWithAnimation` the `Completed` handler is hooked on the opacity animation. That choice matters, because the fade runs 1.2 seconds and the slide runs 1 second, so the longer one has to finish before the window closes. A reader who sees `da.Completed` gets no hint of that.

I'm renaming the field to `timerCountDown`, which pairs it with its `CountDown_Elapsed` handler. The opacity animation becomes `fadeAnimation` and the `Top` animation becomes `slideAnimation`. These names follow from what each object does. The hover animation only changes opacity, from 0.9 to 1.0, so it also becomes `fadeAnimation`, even though it lifts opacity rather than lowering it. I could use different names per site, such as separate names for fade-in and fade-out. That would make this window drift from the auto-backup window, which is getting the same three names, and the two files are clearly meant to stay near-identical. Keeping the names the same across both keeps them easy to diff against each other.

The rename must change no behaviour. The interval, the `AutoReset` setting, the `Enabled` check and reset on mouse enter, the `From`/`To`/`Duration` values and the order of the two `BeginAnimation` calls all stay exactly as they are. The existing comments mention no variable names, so they need no edits. One of them notes that `Elapsed` is attached again on every show. I'm not touching that logic here, so this stays a pure rename that is easy to review. That repeated attachment deserves its own look separately.

All the references are to a private field and to locals in this window's code-behind. Only that file should need to change. Still, I'll search for `myTimer` in case the XAML or some other class reaches the field. Since it has no access modifier it is private, so nothing outside the class should compile against it. After the rename, the build should succeed with no leftover references.

There is no new logic to test. The checks worth keeping are behavioural. The bubble should slide up and fade in to 0.9 when shown. It should close itself after the countdown if left alone. Hovering should stop the countdown and raise opacity to 1.0. Closing should run both animations and close the window only once the fade completes, and the "never show" checkbox should still write the auto-clean notification setting. If these are exercised manually or through a UI test, they should give the same results before and after the rename.